The crop profile table holds 50 rows, but it misbehaves at the edges. With all 50 taken, Add still opens the add dialog. Editing a profile does not update the profile being edited. Removing a profile can blank out the neighbouring row. A full table should refuse further adds with an alert. Edits and removals should change only the intended row, so stored crop settings stay correct.

`btAdd_Click` has no capacity check, so at `m_iSize` of 50 it goes ahead and opens `addCrop`. Where a 51st profile would land is probably outside the table. I'll add an early return with a "No more items can be added !" alert before the dialog opens. `btEdit_Click` copies fields 0 to 5 into the editor, but on OK it stores `ed.strCrop` at `cropPara[m_iSize]`. That is the slot after the last profile, not the current row, and on a full table that index is probably past the end. It should be `cropPara[m_iCurrent]`. The editor's array then replaces the whole row, so the comment must say the name is kept because the editor locks the name box.

In `btRemove_Click`, the shift loop leaves row 49 pointing at the same array as row 48. Clearing row 49 therefore wipes row 48's fields, which is visible when the table is full. I'll give row 49 a fresh array before clearing it. I'll also widen the last-item guard to `m_iSize <= 1`. The test fills 50 profiles and checks several things: that an add is refused, that an edit changes row 0's feed speed, and that a removal leaves 49 rows with the last profile intact at index 48.